The test suite says nothing yet about journey J7: that once the start reaches the town, every data table is loaded from the rows shipped in the resources' Tables folder, and that what is built on those tables actually shows up. We want tests that fail if a shipped table loads with the wrong row count, if a table the loader reads without rows is not left empty, or if the HUD's experience bar does not read the gamer's level curve. We also want the rule for the next campaign after one is cleared pinned down, since progression depends on it.

The existing P2Tests cover J8, the account contents arriving with the gamer's info at login and the server's pushes changing them. Nothing checks the table load that has to happen before that. GameSession.EnterTown drives the start into the town, and by then every SourceCache should be filled. I want one test that walks the JSON files under src/Resources/Tables, resolved from AppContext.BaseDirectory back up to the repository, and for each file finds the ISource type whose name matches the file name. It then compares the array length in the file with what SourceCache<T>.GetSourceList returns. SourceCache is generic, so I reach it through MakeGenericType and reflection rather than listing the tables by hand. That way a newly shipped table is covered without touching the test, and a file with no matching ISource type makes Single throw.

The same test should check a few things built from the tables. CampaignSource is one the loader reads without shipped rows, so its list must be empty. HeroSource 1 should be the Knight. The experience bar's label should read "10/60", the gamer's progress measured against the curve, where level 12 starts at 330 and level 13 at 390. This label probably comes from the gamer's experience together with the level table, so it catches a HUD that is wired up before the tables arrive.

Since no campaigns ship, the next-campaign rule cannot be seen from the real data. I replace the CampaignSource cache with a small hand-built set: RemoveAll, InitializeSourceTable keyed by CampaignID, then FixDataManager.FixedCampaignData to rebuild what derives from it. With campaigns 2, 3 and 4 requiring 1 and 5 requiring 3, and campaign 2 marked IsAlways, LocalCache.HashNextCampaigns should map 1 to 3 and 3 to 5. That pins three edges at once: an always-open campaign is skipped, the first remaining match wins over a later one (4), and a campaign nothing requires has no entry. Whether "first" means lowest ID or load order still needs a look in FixedCampaignData. The keys here are in ascending order, so both readings agree.

The tests share the "Engine" collection and a static cache, so the swap has to be undone. I capture the shipped list before the swap and restore it in a finally block through the same helper. That keeps the empty-campaign assertion in the other test valid no matter which order the tests run in. The new usings for reflection, IO, JSON and Destiny.Framework come along with this.